Some local variable and parameter names are misleading or break naming conventions. In ToastHost, a Grid holding the toast content and its progress indicator is named as if it were a vertical stack layout. Elsewhere, a parameter is capitalized like a property. These names should say what the values are, so the code reads clearly and is easier to maintain.

In ToastHost, the method that builds a toast creates a Grid with two row definitions. The second row has a height of 7. The content goes in row 0 and the indicator in row 1, and the grid then becomes the Content of a Border. The local is called verticalStackLayout, which is probably left over from an earlier layout choice. Anyone reading it would expect a VerticalStackLayout, not a Grid with fixed rows. I'll rename it to toastLayout, which describes what it holds without tying the name to a control type that could change again.

This is a rename only. The rows, the placement of content and indicator, and the Border properties stay exactly as they are, so the toast should look and behave the same. The same cleanup covers KioskKeyboardView.CreateKeyBase, whose parameter Content becomes content. The old name hides the inherited Content property inside the method, and the line Content = Content in the Border initializer reads ambiguously. No new test is needed, but the build and any existing toast and keyboard tests should still pass.